The GameStateScript code has leftover noise: a stray double semicolon in the daily-reward day calculation and a no-op identity projection when building the hidden-words dictionary. It should be cleaned up so it reads clearly, as part of a wider tidy-up across controllers, with no change in behaviour.

In the daily-reward lookup, when the day difference is above zero, the code sets ret to LastDailyRewardDay + 1 and then has an extra empty statement, ";;". The compiler accepts it, but it looks like a typo and invites questions. When building each language's DictHiddenWords, the code calls Distinct(), then Select(hw => hw), then ToDictionary. The Select returns each element unchanged, so it only adds an iterator and hides what the code does.

I drop the empty statement and the identity Select. The result is the same: Distinct still removes duplicates before ToDictionary, so there is no duplicate-key exception, and every value still starts as false. This fits the sibling cleanups that drop redundant casts, explicit generic arguments and ternaries. A test should check that the next reward day and the hidden-word keys stay the same, including when the same word appears in more than one level.